When a player fails too many questions, the revision popup should show the operations they missed most often. Today it shows the least-missed ones, so players revise the wrong material. The slots should be filled starting with the most frequent mistakes.

BhvPopupPlayRevision turns dictionaryOperationDescError into a list of operation/error-count pairs and sorts it with a delegate. The delegate returns pair1.Value.CompareTo(pair2.Value), which sorts in ascending order of count. Only the first arrayTransformButton.Length entries are then used, so when there are more distinct missed operations than buttons, the popup keeps the ones missed least. The fix is to swap the comparison to pair2.Value.CompareTo(pair1.Value), which gives a descending sort. I prefer this over sorting ascending and then reading from the end of the list, because the later copy loop can stay as it is. I also need to update the comment that describes the sort order.

List.Sort is not stable, so operations with equal counts may appear in any order. A test should not rely on their relative position. The existing test only covers three misses that all fit into the buttons, so it never exercises the truncation. I'll change it to play two rounds. In the first round, right operand 1 is missed repeatedly. In the second, every odd right operand is missed. The test then asserts that exactly four buttons are shown, that 1 comes first, that all shown operands are odd, and that each button sits at the matching arrayTransformButton position.